Saving settings ignores the alert message that callers pass in. Whatever the caller asks for, the file records the current in-memory alert message instead. Settings should save exactly what they are given, so a message saved and then reloaded comes back as written.

Right now `DataWritting` writes the `AlertesMessage:` line from the `alertesMessages` property instead of its own `alerteMessage` parameter. It does this in both branches: where an existing file is rewritten, and where the file is written straight out. A comment even says so. Every other line in the write uses its parameter, so the argument for this one line is silently ignored. I could have callers set the property before they call, but the method's signature already promises to save what it is given. Using the parameter in both branches is the direct fix and keeps the write consistent.

The existing storage test hides the bug because it passes `settings.alertesMessages` as the argument. I'll pass a distinct value, "Ding", instead. A fresh `Reglages` should then read back both `Sons` as "false" and `alertesMessages` as "Ding". The notification-checkbox saving that is being tested alongside this probably touches the list adapter too, and that still needs a look.